The compiler-version check that decides whether managed library items use their display name as the placeholder name is named after an internal ticket, so nobody can tell what it does from the name. It should be named for its behaviour, so callers and future maintainers can see what they are switching on.

Today Common exposes UnconditionalFixOfCDS39236(). It returns true when the compiler version is 3.5.4 or later. The callers assign its result to fTreatManagedLibItemsAsPlaceholders, and one comment says the flag widens the display-name rule for managed items. The ticket reference says nothing about that behaviour. Alongside this, the ticket numbers in SuppressMessage justifications and comments are also being dropped, so hiding the ticket behind a descriptive name fits.

I'm renaming it to UseDisplayNameAsPlaceholderName(). The version threshold and the return value stay exactly the same. It is internal, so only callers in this assembly need updating, and the two call sites in the library manager code have to change with it. I'm leaving the local variable names alone to keep the change small. The behaviour does not change, so no new test is needed. Existing tests around placeholder naming at versions 3.5.3 and 3.5.4 should keep passing unchanged.